The rare gasha play-limit check still treats the old PickupOneTime and PickupNineEven types as limited. Now that gasha types are Single, EventOneMulti and Stepup, the wrong gashas bypass their total play limit. The limited types should be enforced correctly again.

In this method, once _rareGashaData is known to be non-null, it returns true early when gasha_rare_type is not PickupOneTime, not PickupNineEven and not Stepup. Only those three types fall through to the total play limit check further down. The gasha type enum now works in terms of Single and EventOneMulti, so the two pickup names no longer match the types that carry a limit. A limited Single or EventOneMulti gasha could then slip through the early return and play without limit. The fix is to swap those two comparisons for SelectGashaData.GashaType.Single and EventOneMulti, keep Stepup, and update the comment.

The same rename probably touches other spots. The rarity bucketing elsewhere already moves from CharaData.RareType.Special to Rare.SSR. Any remaining uses of the old pickup names still need a look. A test should check that Single, EventOneMulti and Stepup reach the limit check, and that any other type still returns true.